The return (devolução) validation is wrong in two ways. It rejects a return when the invoice's balance for a stock item is split across several open rows, even if together they cover it. It also accepts duplicate request lines for one item that together exceed the balance. The check should compare totals per stock item.

Right now, for each line in request.Itens, I look for a single row in saldos with the same ItemEstoque whose Quantidade is at least that line's QuantidadeDevolucao. Two things go wrong. An item whose open balance is spread over two rows fails unless one row alone covers the line. And two request lines for the same item each pass against the same row, so together they can exceed what is really open. The existing comment even states that lines are not summed. I plan to sum both sides per item. I take all saldos rows for the item and add their Quantidade. I compare that with the sum of QuantidadeDevolucao over every request line for that item. I throw BeltaroParametrosRequestInvalidos when there are no rows or the total is short.

I keep the per-line loop and message. With duplicate lines, the same totals get checked again, which is redundant but harmless. The message shows only the current line's quantity, not the summed one, which may read oddly. Tests should cover these cases: a balance split across rows that covers the request, duplicate lines that exceed a single balance, a total exactly equal to the balance passing, and an item with no balance rows failing.